The example host only plays through the mobile app today. The VR app's scene also needs to be exercised. Both should run by default, and each should also be runnable on its own, so that either app can be checked without sitting through the other.

Right now Main starts LocalServer, creates a fresh temporary device folder named with a GUID, runs MobileApp.Run on it, stops the server and returns 0. It never touches the VR side. Now that a VR app exists to drive, I want a first argument that picks "mobile" or "vr", with no argument meaning "all". I'll compare against the excluded name rather than the included one, so any unknown value also runs both. The mobile block keeps its LocalServer start and stop around it. That way a VR-only run doesn't bring up the server. Whether the VR app really needs no server still needs a check.

The VR run gets its own folder, the device path with "-vr" appended. It shouldn't inherit files the mobile run left behind. The UnityEngine using goes, since nothing here needs it anymore. A test should check that "mobile" skips VrApp, that "vr" skips the server, and that no argument runs both in order.